The converter that colours the safety evaluation progress bar returns status values that the progress bar's status type probably does not offer, so the plugin likely fails to build. It should report a good status when the local level meets or exceeds the calculated level, and an error status otherwise.

The converter has two branches: one for a level type checked before it, and one for PerformanceLevel. Each compares `loccalriNor` with `calculatedLevel`. When the local level is equal or higher, it returns `ProgressBarStatus.Normal`. Otherwise it returns `ProgressBarStatus.Critical`. The fallback is `Binding.DoNothing`. The `ProgressBarStatus` type this project compiles against probably names its members `Ok` and `Error`, not `Normal` and `Critical`, so these references would not resolve. I still need to check its definition. I will map the good case to `Ok` and the failing case to `Error`, which keeps the meaning of the comments. I prefer this to adding aliases to the enum, because the bar's templates probably key on the existing members.

The comparison stays `>=` in both branches, so equal levels still count as good. Both branches need the same edit. Other uses of the old names elsewhere in the plugin, such as XAML triggers, still need a look. A test should pin down four results: Ok for equal levels, Ok for higher levels, Error for lower levels in both branches, and DoNothing for an unrelated input.